The ARM build card has no way to be built as a card. It can open the downloads page, but nothing puts its title, body text and download button together on a card the way the notification cards do. The card should show its text in the same line squaring as the notification cards, with a button that opens the downloads page. Separately, the system-notifications card's corners should use the continuous rounded style.

The ARM build card class today has `OpenDownloads`, which launches `DownloadsLink`, and a line-squaring helper that matches the notification cards' text. There is no method that assembles the card itself. I'm adding a factory that takes the `Localization` and an `Action` for opening downloads. It builds a `WebCard` with the localized title at heading size 14. It adds the body as muted 12px wrapping Ui text, squared with `Line` at 12/17. Then it adds a small secondary `WebButton` aligned left, whose `Pressed` event runs the passed action.

I take the action as a parameter rather than wiring `OpenDownloads` directly. That way the caller decides what a press does, and a test can check it without launching anything. Call sites probably still need a look to pass `ArmBuildCard.OpenDownloads`. In the system-notifications card I'm switching `CornerStyle` from `IndividualRoundedCorners` to `Continuous`. A test should check that the body is the first child of the card's `Body` and the button the second, that the button's title and localization come from the passed `l`, and that pressing it calls the action exactly once.